Asking for a customizable-logic-only list (the "customizable" option) has no real effect today. The model dialog still offers every installed model, including ones with no customizable logic codes. The list it opens still holds all function codes. Users who want to edit only the customizable logic codes should see only the models that have them, and a list that holds just those codes. The choice of model and drive settings must stay correct.

Right now InitDialog(bCustomizableOnly) ignores its argument. It only reports whether any model in comboBox_Type has a readable definition file, so every installed model stays on offer. button_OK_Click sets InvTypeIndex to comboBox_Type.SelectedIndex, which works only while the combo box lists exactly the models of API.GetModelList() in that order. When bCustomizableOnly is set, I read each model's definition and drop the model if its Groups lack CUSTOMIZABLE_GROUP. I copy the items to a list before removing any, so I am not changing the collection while I walk it. After that I select the first remaining model, or -1 if none are left. The existing return then answers the same question for only the models that remain.

Once items are removed, the combo index no longer matches the model index. So InvTypeIndex has to become the position of the selected model in API.GetModelList(). With no selection that lookup probably gives -1, the same as before. Removing whole models seems better than disabling them, because a disabled entry could still be selected. The list form also keeps only the customizable group, so code that reads F04, P01 or the rating code must cope when those codes are missing. A test should open a new customizable-only list and check that it holds just U00, U01 and U02. It should also check that a backup opens with the "U" group only.